The underworld test class (water, dark and underground levels) starts each test from whatever static state the previous test left behind. Unlike the menu, decor, story and set-piece tests, it never resets the game's statics, so its results can depend on test order and on what ran before it. It also keeps its own private copies of the name lookup and the "no exception logged" check. These tests should start clean and leave things clean like the others, and should use the same shared helpers rather than their own near-duplicates, so fixes to that setup reach every test class at once.

Right now UnderworldTests is a plain sealed class with no constructor and no Dispose. It defines its own static Obj(name), which returns the first object from Engine.AllGameObjects() with that name, its own NoException(p), which scans the Play log for "Exception", and RepinClip(), built on Obj. Every test calls Obj for things like WaterParticles, WaterFoam, LightC, Repin, MirrorCharacter0 and Smoke0. None of these tests reset anything. Save state, PavilionInput, menuScript.startedThroughMenu, LevelManager.firstTime, OSFCamera.all_osf_camera and Time.timeScale all carry over from whatever test ran before, whether in this class or elsewhere.

The other test classes solve the same problem separately. Each one has a constructor and Dispose that call a private ResetStatics, and each keeps its own Go or Obj and NoException. Their reset lists have drifted. The menu tests clear the Scenes menu flags and MainMenuInput. The decor tests clear OSFCamera.all_osf_camera and LevelManager.firstTime. The story and set-piece tests do a mix of both. A shared abstract base class is being added next to Play. Its constructor and Dispose run one combined ResetStatics, which also covers SessionCameraRecord, SessionInputMode and Time.timeScale, and it provides protected Go, Pos, Alpha and NoException. The sibling classes are moving onto it, and this class should move with them.

The simplest way to do that is to derive UnderworldTests from the base, delete the local Obj and NoException, and change every Obj call to Go. I considered keeping Obj as a one-line alias for Go to reduce churn. I'm not doing that, because two names for the same lookup across the suite is exactly the kind of drift I'm trying to remove. Go has the same semantics as Obj: First by name, throwing if nothing matches. So an assertion that fails today for a missing object fails the same way afterwards. The base NoException also matches the local one exactly. The story tests used a looser version that ignored "Tween killed" lines, and that difference still needs a look in that class. It doesn't matter here. RepinClip stays local since only these tests need it; it just calls Go now. Steer and the other local helpers stay as they are, with Steer's cursor lookup switched to Go.

The behavioural change is that these tests now get a full reset before and after each one. That is what I want, but I should check what it changes. LevelManager.firstTime becomes true and the Save fields are cleared before every level load, so each Play starts at the level's default entry, which these tests already assume. Time.timeScale goes back to 1, which matters because the tests count frames and seconds. The shaft test sets DisableLayer.current_layer to "startLayer" itself before loading, and the base reset doesn't touch that, so the test keeps setting it explicitly.

Nothing outside this file needs to change for this class. The base already brings in System.Linq and its own fully qualified UnityEngine types. The remaining using directives here are still needed by the bodies, for First, Count, HashSet and the like.

For verification, the existing facts are the test. The whole class should pass when run alone, run by itself one test at a time, and run in any order together with the menu, decor, story and set-piece classes. If a test only passed because an earlier test left some state behind, this is where it shows up.